In BattleStageManager.GetStage, the out value and the local accumulator are misspelled as "startCount" and "starts", even though they count stars within a stage. Readers take them to mean a starting index, which is confusing. The names should say "stars" so the API and its logic read correctly. Behaviour must not change.

GetStage walks every BattleStage and each of its stages. It keeps a running total of the stars before the current stage, and it returns the stage whose star range holds winCount, clamped to at least 0. It also writes winCount minus that total, plus one, into the ref parameter. If no range matches, it falls back to the very last stage. The total is called "starts" and the ref parameter "startCount". That spelling reads as a start position, but both values are star counts that match stage.starCount. I rename them to "stars" and "starCount" and leave the comparisons, the +1 and the last-stage fallback exactly as they are.

Renaming a ref parameter doesn't break positional callers. Callers using a named argument (startCount:) probably exist, though, so I need to search the project and update them along with the other files being touched. The parameter now matches the stage.starCount field by name, but it is still clearly qualified, so there is no clash. A test should pin the unchanged results: the stage at range boundaries, the 1-based star value, negative winCount, and overflow past the last stage.